There are no end-to-end tests that run the whole logger program against its saved settings, USB reports and simulated serial stations and then check the row it logs. The temp-directory, simulator and process-stop helpers in the station device tests are private, so another test class cannot reuse them. Make them reusable from other test classes.

StationDeviceTests keeps Bin, Serial, TempDir, Simulator and Stop as private statics. Bin is the test output directory, and Serial resolves to the stubs/serial folder relative to it. TempDir makes a unique wx9- scratch directory. Simulator launches a python3 script from stubs/serial on the device end of a pty pair, and Stop kills it. A new whole-program test in another class needs exactly this: a scratch directory, the WxLogger.exe path next to Bin, ptyshim.c in Serial, and simulators started and stopped around a run. Copying these would mean two versions of the path arithmetic and kill logic that could drift apart.

I am marking them internal and leaving their bodies as they are. That is enough, because the test classes share one assembly, and it keeps them off the assembly's public surface. Moving them into a shared helper class would be cleaner, but it would touch every call site in this class for no behavioural gain. The existing device tests should pass unchanged. The new test needs to pin down the logged row after the first minute.